Calls to SelectByHQL in the MySQL data providers still pass an explicit null as a second argument when there are no query parameters. These call sites should use the single-argument form instead, so they keep compiling and behaving as before while SelectByHQL's parameter list is reworked.

In the folder-deletion routine I build subHql to find every DmsFileAttachDataEntity whose file lives under folderPath. I then call SelectByHQL(subHql, null) on a fresh MySqlDmsFileAttachDataProvider. Nothing needs binding, so the null is noise. The same pattern appears in the InBiz data-permission provider, where the query is "from InBizDataPermissionDataEntity where " plus the built where clause. Both calls should drop the null and rely on the one-argument form. I am probably doing this because SelectByHQL's signature is being changed, for example to a params array or an optional argument, where a literal null either fails to resolve or is ambiguous.

The safer fix is to change the callers rather than keep an overload that takes null. I still need to search the other providers for any remaining "SelectByHQL(..., null)" calls. A test should confirm the attachment query still returns the attachments under the folder being deleted, and that the permission query's results are unchanged.